Recorded physics clips have wrong key timing whenever the frame rate varies while recording. Every key is spaced by the deltaTime of the last frame, not by when it was actually sampled. Keys should sit at their real sample times, measured from the first recorded sample, so playback matches the recording.

Right now, when the recorder builds the clip, each key's position is (frameNumber - 1) * Time.deltaTime. That deltaTime belongs to whatever frame is running when the recording stops, so every key is scaled by a single, probably unrelated step. If the steps vary during recording, or the final step differs, the clip is stretched or squashed. The fix is to record Time.time on each FrameProp when it is sampled, which needs a new time field on FrameProp. Each key then becomes frameProp.time minus frameProps[0].time. An average deltaTime would still break when the rate varies, and so would any other spacing derived from frame numbers. Subtracting the first sample's time makes the first key 0. This relies on frameProps being non-empty and frameProps[0] being the earliest sample, which probably holds because samples are appended in order.

The test should step with 1/30 for most iterations and then switch to 0.01. It checks that the second key's value still steps by 3 and that its time is 0.1 to two decimal places, which the old formula would get wrong. While there, I'll put the assertion arguments in expected-then-actual order.